Item categories are checked against bare numbers (14, 11, 8, 5, 3) throughout the client, including the MallUI jewel-bag check. These magic numbers are hard to read and easy to get wrong. Every category comparison should use the named item-type values so the intent is clear.

In MallUI, a bought item goes through a jewel-bag capacity check. The check fires when the item's Category equals 14. It then refuses the purchase if the jewel bag count plus num exceeds BagCountLimitJewel minus 5. The literal 14 says nothing about what it means, and the same literal is repeated in CommonPurchaseTips and in the stat getters on ItemDataInfo. The numbers 11, 8, 5 and 3 are scattered the same way. I want every one of these comparisons to name the ITEMTYPE member it stands for.

I'll compare against (int)ITEMTYPE.ITEMTYPE_JEWEL instead of adding a helper or a new constant, because the enum already exists. Behaviour must stay identical, so ITEMTYPE_JEWEL has to be 14, and the other members I use have to match their literals too. I still need to check that in the enum definition. Files outside the RENNOTIA namespace need the qualified enum name or a using directive for RENNOTIA. A test should pin down that a category-14 purchase still hits the jewel-bag limit with the same 5-slot margin.